Raster map files such as .pk, .pk2, MBTiles and open-map files cannot yet be used as overlays. Only the overlay formats read by the reader factory are supported. Users want to lay one or more raster map files over the base map, drawn in list order.

Right now OverlayReaderFactory picks a reader from the file extension. Its doc says a name with an unknown extension gives null, so raster map files are not recognised as overlays at all. I want a single list of extensions that count as tile overlays: .pk, .pk2, and the extensions already defined by FormatMbtiles and FormatOpenMap. Those format constants are the ones to use; copying their literal strings would let the two drift apart. The list lives in OverlayReaderFactory because that is where overlay extensions are already decided, so callers can check it before they fall back to the reader path. The unused style import can also go.

The new OverlayTileSourceFactory opens each file as a MapOverlayTileSource. When there are several files, it wraps them in a MultiOverlayTileSource in list order. The code that loads overlays probably still has to branch on this list. Matching should probably ignore case. Tests should check that each listed extension goes to the tile source path and not to a reader, that one file gives a plain MapOverlayTileSource, and that several files keep their order.